Three gameplay bugs need fixing. First, the minigun hurts enemies whenever a bullet particle collides, even when the fire button is not held. Second, once the last health pack is used, the health-pack button can become clickable again, and another click takes the saved pack count below zero. Third, in wave levels a kill does not show in the enemy counter straight away. Each bug gives the player wrong feedback or a free resource. The minigun should only hurt enemies while firing. The button should stay off with no packs left. Wave kills should show in the counter at once.

Today `MiniGun_FireScript_Handler.OnParticleCollision` only checks the Enemy tag, so any collision message damages the target whether or not the gun is firing. `GpUiManager.ShowHealthPackButton` sets `interactable` straight from its argument. Its own comment says `HealthPackUsed` has no guard against going below zero, so the button is the only thing standing in the way. Something probably calls `ShowHealthPackButton(true)` when the soldier takes damage, and that re-enables the button after the last pack is gone. In `GamePlayManager`, the wave-mode branch of the kill handling never refreshes the enemy bar, so the "x/y" text lags behind.

I'd keep the fixes at the points that already act as gates. The minigun handler should also require `bullets.activeSelf`, because the bullets are only active while firing. The button should require `healthPacksLeft > 0` as well as the caller's flag. I won't clamp inside `HealthPackUsed`, because the comment makes the button the single guard and I want to keep that contract. The wave branch should start `UpdateEnemyBar(0f)` on every kill.

The minigun change breaks the existing `Shoot` helper in the gameplay tests. It sends `OnParticleCollision` messages without pressing fire, so after the fix nothing would die. The helper must send `FireButton Press true` first. The new tests should pin each behaviour:
- On level 3, a collision on Gunner3.1 with the button up leaves its hit points at 100.
- On level 12, start with one pack and walk the hero until the soldier is hurt, then use the pack. Wait until hit points drop again, which is the moment the button would be re-offered. Assert the button is not interactable, click it anyway, and check the saved pack count is 0 rather than negative.
- On level 11, shoot Gunner11.1, wait briefly, and expect the counter to read "1/2".